When the battery recovery popup opens, its ad-button label shows up as a loose element on screen, and so does the cannot-clean popup's third message line. Both should appear only as part of their parents: the ad button and the message3 area.

This scene setup already places certain UI pieces under their owners. One example is the vending purchase popup's disableButtonText, which goes under disableButton via Under. The battery recover popup's adButtonText and the diableToCleanPopupController's message3 are not handled that way. As a result they probably end up as top-level or visible objects no matter what their parent's state is. The screen dump then lists them when the popup opens, even though the ad button or the message3 area is hidden. The fix follows the existing pattern: I call Under for adButton.transform with adButtonText, and for message3Area.transform with message3. That way their visibility follows the parent, and I avoid special-casing them in the popup code.

The field name diableToCleanPopupController is misspelled, but it is the existing name, so I use it as is. For tests, the MainScene tests that open each popup should assert that the shown screen does not contain "adButtonText" or "message3". The existing popup assertions should still pass as before.